After a new best, the share bar appears showing the run's screenshot, but tapping it does nothing, so players have no way to share from the menu. Tapping the share bar should share that screenshot, and the share test should exercise that tap rather than calling the method directly.

Today the share test reaches sharing by running "call GameMenu.sendScreenshot" straight after the bar's RawImage texture width matches GameManager.screenshot. That proves sendScreenshot works, but not that a player can reach it. In the scene setup the ShareBar item is created alongside the CPS bar, which gets its AttachCPS, yet nothing is hooked to the share bar's tap. The comment I plan to leave there says ShareBar.actionOnTap leaves the tap to the scene, and I should confirm that in the ShareBar code. So a real tap probably goes nowhere.

I'll locate the bar with FindBar(spawn, NewsBarBehaviourType.ShareBar) and add an onClick listener on its Button that calls GameMenu.instance.sendScreenshot(). This assumes the bar has a Button, which still needs checking. In the test I'll replace the direct call with "press Canvas/Menu/Pages/Main/NewsBar/ShareBar". The test should pin down that a single press produces exactly one Shared entry, and that the main camera stays and the next run starts with the menu gone.